The chip dialogues fail to load their artwork on platforms whose paths use forward slashes, such as Mono on Linux or macOS. The image paths are built with hard-coded backslash separators, so the progress dialogue's background and Cancel button images cannot be found there. The main application namespace is also being renamed from NewGarvoro to NewRogic, and these dialogues still import the old one. They need to build against the renamed namespace and load their images on every platform.

This progress dialogue has two constructors, and each sets its own BackgroundImage and pCancel.Image. Both build the path by concatenating MainFrame.mPath, MainFrame.mChipImgPath and a literal that starts with "\\", such as "\\Progress_Dlg_BG.png". On Windows that resolves fine. On a Unix-like runtime the backslash is an ordinary filename character, so Image.FromFile probably throws. One chip class already uses "/Chips_WhileEnd.png", and Windows accepts forward slashes too. So I'll switch each literal to a leading "/" and leave the concatenation as it is. Moving to Path.Combine would be more robust, but it would be a larger, less uniform change across many files. It also depends on whether mChipImgPath has a trailing separator, which I'd still have to check. The MainFrame references also have to follow the namespace rename, so the using NewGarvoro directive becomes NewRogic.

The same substitution is needed in the other dialogues: the colour setup, voice port, remocon key and comment dialogues, including the button MouseDown and MouseUp image swaps. Everything else that imports or fully qualifies NewGarvoro has to move too, or the build breaks. Edge case: if mPath or mChipImgPath holds backslashes itself, the mixed separators still fail off Windows, so those values need a look. A test should construct each dialogue under a non-Windows runtime and confirm that every image file resolves.